Many gameplay methods in GroupTool and across the codebase end with a call to GunshipGameLogShow.Instance.GameShowUpdate() or FuncShowLogic(). The calls seem unrelated to what those methods do. They clutter the code and make every caller depend on a global singleton. They should go, with gameplay behaviour left as it is.

In GroupTool, the methods that check the group list, export paths, refresh or clear groups, and redisplay radius and path each finish with a call into the GunshipGameLogShow singleton. The same tail calls show up all over the project, for example in BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, the weapon and state classes, and AudioDebark. They look injected rather than purposeful. Their results are never used, and they sit after the real work or just before a return. In ArmamentImpact, one is even commented as running when no effect spawns. Removing the tail calls themselves is cleaner than guarding them or wrapping them behind a flag.

Other concerns:
- The calls come last, so nothing after them depends on them, and early returns stay unchanged.
- I still need to check whether GunshipGameLogShow has side effects anything relies on, and whether any references to it remain.
- A test should confirm that group init, display and clear give the same results without the singleton in the scene.